The display-info service for devices with modules no longer builds: its legacy registration attributes refer to a catalog item XName that nothing defines, and no part declares those attributes. The class needs to compile again, with the legacy registration kept so it can be restored later.

Right now DeviceWithModulesHardwareMatchingCommandDisplayInfoService carries SourceModelPart and LegacyCompatibility, and LegacyCompatibility takes SystemDiagramPackageCatalog.DeviceWithModulesCatalogItemXName. No file defines that XName and no part declares these attributes, so the class stops the build even though its display strings have nothing to do with them. Deleting the attributes outright would lose the legacy registration and its note that the catalog item cannot have server components. Instead I'll make the class partial and move the attributes, with that note, into a second partial file that stays out of the build until the XName and attribute declarations exist. A comment on the class will point to that file.

The project file has to leave the new partial out of compilation. Until it comes back in, the class is no longer marked as a source model part, so part discovery probably won't pick it up; callers that depend on that still need a look. A test should confirm the project builds and the button labels return the same strings as before.